The dive harness has no bosses, so the Spider Queen never shows up in a dive. That means her rock drops, web shots and lunges are never played or tested. Black-hole setup preferences that switch a planet's boss off also do nothing. Bosses should appear, and they should honour those preferences.

In this test file, Dive is private. It is the helper that builds a biome-locked dive from prefs and a script: it unlocks the Calypso and Loki maps, adds the given prefs, and then loops over the other entries in Biomes. A new Spider Queen test class wants a dive kept to Loki_Crater with black-hole boss prefs. It should reuse this helper rather than copy its prefs-building logic. The simplest fix is to widen Dive to internal so that class can call EventTests.Dive with its own prefs prefixed. I would not move the helper into a shared base class, because the other test classes already reach across to each other's helpers.

Alongside this, the Play side needs to register the boss prefabs and build the queen into each level. BaseLevelManager should filter blackHoleBossesInUse by each boss's home planet. Several helpers in Dive and DiveEvents also have to become public. The tests should pin down three things. First, the queen drops rocks and then closes in. Second, she falls after her third hit, with the cavern shifting on afterwards. Third, a boss set aside in the black-hole setup never appears.